The options-menu test checks that moving sliders changes live values, but not that the menu opens through AC's normal flow and shows the player's stored volumes, or that a slider change reaches the saved options data and persists. A regression in loading or saving settings would go unnoticed. The test should cover both directions.

Right now OptionsMenuChangesVolumeScreenResolutionLanguageAndVibration loads the "_UI" options scene and only forces OptionsManager/mainPanelGroup's CanvasGroup alpha to 1 to make it visible. It never opens the AC menu, so whatever initialisation normally happens when the menu turns on probably never runs. The test then drives the speech slider and checks the log line and the audio clip. That proves the UI reacts. It does not prove the sliders start from AC's stored values, or that a change is written anywhere.

First I turn the Options_Title menu on, keeping the alpha tweak and the wait. Then I assert that the sfx row's slider reads 0.9, which should match the SFX volume in the test's stored AC options. For the save side, I set the music slider to 0.2 and check that Options.optionsData holds speech 0.5 and music 0.2, which also shows the earlier speech change survived. I also check that the PlayerPrefs entry "Options_0" contains "musicVolume":0.2, since checking memory alone would miss a missing save. The 0.9 fixture value still needs checking against the test setup.